When a cloned configuration is applied from a packet file that holds no binaries at all, the apply dialog should still show the firmware the clone needs as unmet and refuse to apply. Otherwise the user is allowed to apply a clone without the firmware it depends on.

ApplyCloneConfigurationViewModel works out StatusApp, StatusFw, StatusBoot and CanApply after the user picks a packet through CmdChoosePath. The existing test covers a packet that does carry binaries, checking that the packet is either dropped or holds firmware and no boot. The case of an empty archive, a valid zip with no entries, probably falls through: with no firmware in it, the firmware check may be skipped or read as "nothing needed". That lets CanApply turn true even though the device reports FirmwareVersion 1.2.0 and the clone still requires firmware. The fix I have in mind treats a missing firmware binary as a failed need, not as an absent requirement. Boot is not required here, so it should stay satisfied, and the application status should stay true.

The test builds an empty zip at a temporary path with the pack extension and serves it through ScriptedDialogs. It inits the view model with the Clone info, a DevVer of 1.2.0 and the App application at version 1.0, then chooses the path. It pins the exact tuple (true, false, true, false) for app, firmware, boot and CanApply, so both an over-strict result and an over-lenient one fail.